When the command lists the contents of a workspace folder, every child comes out as a "File", so subfolders look like files. The queried folder can also show up as its own child, next to the "." entry. Subfolders need to appear as directories, and the folder itself should only appear once.

Today both element builders, the one for items with a pending change and the one for items without, always set ItemType to "File". Nothing in them looks at the item's own ItemType. The one-level server query also returns the queried folder itself, and the loop over items.Items turns that into an extra child on top of the "." element that already stands for it. The fix is to map ItemType.Folder to "Directory" in both builders. Before the loop, I will get the server path for firstFolder with GetServerItemForLocalItem and skip any item that matches it. The match uses a case-insensitive string.Compare, because server paths can differ only in case.

I am leaving the name logic alone: changed items still take their name from change.FileName. In the test fixture, Items needs a folder under $/Alpha/src so that subfolders are covered. Tests should check three things. That folder comes out as "Directory". a.cs and b.cs stay "File". And $/Alpha/src appears only as ".".